Some local names in the OneDrive for Business upload code are misspelled, such as the chunk buffer in the chunked upload loop and the authenticated request helper field. The typos make the code harder to read and search. The names should be spelled correctly, with behavior unchanged.

The upload loop takes the smaller of maxChunkSize and the bytes left in the stream. It allocates a byte array of that size, fills it with stream.Read, and passes it to SendPutRequestAsync along with the byte range and numBytes. The array's local is named chunkBufffer, with three f's. I rename it to chunkBuffer at its declaration, the Read call and the PUT call. It is a local, so nothing outside this method can refer to it, and the three spots must move together or the code stops compiling.

Alongside this, the authentication class has a private field _athenticatedRequestHelper. I rename it to _authenticatedRequestHelper in its declaration, in Dispose, and in GetAuthenticatedRequestHelper. Both are private, so a project-wide search for the old spellings should come up empty afterward. This is a pure rename, so no new test is needed. A clean build and the existing upload and sign-in flows behaving as before are enough.